The test that checks whether writing a default value still updates PlayerPrefs covers only PersistentBool and PersistentInt. PersistentString is left out, so a string reset to empty might never be written through and the tests would not catch it. The test should cover strings as well.

The current test puts non-default values into PlayerPrefs under "On" and "Count". It then builds a PersistentBool and a PersistentInt over those keys and sets them to false and 0. Finally it asserts that both the wrapper values and the stored ints match the defaults. That pins down a real risk: a wrapper that skips writes when the new value equals the type default, or that compares against a stale cached value, would leave the old prefs in place. PersistentString has the same exposure with the empty string, but nothing checks it. I have not confirmed how its setter behaves, so that still needs a look.

I'm extending the existing test and not writing a separate one. The scenario is the same and it keeps all three types side by side. I seed "Name" with "Ada", wrap it in a PersistentString, and set it to "". Then I check name.Value and PlayerPrefs.GetString("Name") in the same combined array assertion, which grows from four entries to six. No production code changes for this.